Every camera CGI request builds its URL with a fixed user name "admin" and a placeholder password written into the code. A camera set up with other credentials cannot be controlled, and changing the credentials means editing and rebuilding. The user and password should come from configuration, read by key, so that every camera request uses them.

In this file, two methods build camera URLs with a fixed "user=admin&pwd=PASSWORD_PLACEHOLDER" in the query. One sets AutoExp through expparam_cgi. The other sends an arbitrary sccomd through camerasetting_cgi. Other files repeat the same literal in many places: videoparameter_cgi, allvideoparam_cgi, iris_cgi, propertyinfo_cgi and awbparam_cgi. Some of those use a CAMERA_PASSWORD variant. The fix is to replace each literal with a lookup. Login("CameraUser") and Login("CameraPassword") already serve that purpose. Outside the form class they are reached as MainForm.Login.

I could pull the shared prefix into a single URL builder, but some endpoints order their parameters differently, and some use string.Format with positional arguments. For this reason I only change the credential part in each place, which keeps the rest of every query and each timeout as it is. The values are concatenated without escaping, so a password containing '&' or '=' would break the query. That probably still needs a look. Every file that has the literal needs the same edit, and a search for "pwd=" should find any that remain. A test should check that a built URL contains the configured user and password and no longer contains "admin" or the placeholder.